Some names in the categories data access code are misspelled: a public repository method contains "Visivility", and a private field contains "Franhisee". Callers have to type the typo, and the names are harder to search for. Correct the spellings everywhere they are used, with no change in behavior.

The categories repository exposes GetAllRegardlessVisivility. It reads AllEntities directly, skips any GetAll override, and filters only on Deleted. It also has a private AdminFranhiseeId set to 1 that nothing in the class reads. Both names are misspelled. The method is part of the ICategoriesRepository contract, so the typo spreads into every caller, ProductsService.GetCategories among them. I'm fixing the spelling rather than adding a correctly named alias next to the old name. An alias would leave two entry points for the same query, and the misspelled one would keep getting used. The unused field could probably be deleted, but that is a separate decision, so I'm only renaming it.

The interface and the implementation have to be renamed together. So do the call site and the comment in ProductsService. While I'm in that file, I'm also renaming its misleading _productsRepository to _categoriesRepository, because it holds an ICategoriesRepository. Any other implementers, mocks or callers of the old method name still need a search. Behavior should not change. A test should pin down that GetAllRegardlessVisibility still returns every non-deleted category regardless of what GetAll filters out.